When the guide hand animation is stopped, the pulsing "breath" scale on the target button keeps looping. It should stop together with the hand sequence, so a highlighted button doesn't keep pulsing after its guide step is over.

ShowHandAnim turns on HandGO, calls PlayerBreath on the target button, and loops the hand between its start and move offsets. PlayerBreath starts a DOScale to 1.15 over 0.6 s with infinite Yoyo loops, but that tween has no id. The hand's sequence is probably killed by the "HandQuence" id elsewhere, so killing by id leaves the button tween running. Only killing it through its transform (StopBreath, probably) would stop it, and that call may be missed.

The fix I'm choosing is to tag the breath tween with SetId("HandQuence"). Then whatever kills the hand by that id also stops the pulse, and I don't have to remember an extra StopBreath call at every exit path. I'll update the comments in ShowHandAnim and PlayerBreath to say this. Killing by id doesn't reset scale, so I still need to check whether the button is left above 1. I also need to confirm that other callers of PlayerBreath expect the pulse to end when the hand is killed.